The latch-on-physical-output instruction (set a hardware output R.n while its rung is powered) has no implementation. Its label shows "?", and checking or simulating a rung that uses it throws "not implemented". It needs to validate its operand as an R bit, draw a proper symbol, and simulate as a latch, so ladders that drive hardware outputs can be checked and tested.

Today IOUTL passes "?" as its symbol to KomponenBit, and its CekKesalahan throws NotImplementedException. Any program using it fails at error-check time. It also has no Simulate. It belongs to the family of immediate-output coils along with IOUT, IOUTN and IOUTU. Those are being filled in the same way, so IOUTL should match them. Its label is "I─(L)─". CekKesalahan uses Periksa_bit('A', "R") because only physical outputs make sense here, unlike OUTL, which accepts "SRBTCP". Jenis_operand returns empty so the operand-type hint is not offered for it, as with the other I-coils.

Simulate behaves like OUTL. It writes true to A only while the signal is on. Otherwise it leaves the bit untouched, and it passes the signal through unchanged so series elements keep working. I am not adding edge detection; a latch is level-based. Tests should show that the bit stays set after the power drops, that a later unlatch clears it, that the rung output equals the input, and that a non-R operand is reported by CekKesalahan.